OpenCreditCommand pulses the key-in meter output by writing the bare number 10 to the platform, so nobody reading it can tell which output it drives. The output should be identified by its named meaning, not a magic number, to keep the IO mapping readable and maintainable.

Today delayMathod waits 0.004 seconds scaled by Time.timeScale, calls plat.SetButtonOutputByID(10, 1), waits again, then calls SetButtonOutputByID(10, 0). The comment above the coroutine start just says "output 10", which explains nothing. This is the attendant key-in meter, and IOButtonEvent.OutputButtonEvents already has an AttendantKeyInMeter member. So I'll use that enum, cast to byte as the method expects, for both calls, and reword the comment to name the meter. The same cleanup is happening in AutoPlayCommand, which stops comparing against a literal 3 and uses ScenesType.FreeGame.

I'm assuming AttendantKeyInMeter's underlying value is 10. That still needs a look in the enum definition, because if it isn't 10 the hardware would receive a different output. I'm not touching the timing, the on-then-off order, or anything else in the command. A test, or a quick check, should confirm that the casted value equals 10, so the platform sees exactly the same two writes as before.